The settings loader in SetDataManager is hard to read because of its local names. The loaded table is called `tt`, and the helper that pulls a value out of a "key=value" line names its input `con` and the split result `message`. None of these names say what they hold. I would like them to describe their contents, so that the position-based parsing in LoadStream and the single-'=' rule in GetValue are easier to follow. This is part of a readability pass across several files. Loading behaviour must not change in any way.

Today LoadStream creates a TableFile and calls LoadStreamText on the path. It returns false if the table has one row or fewer. It then reads rows 0 to 4 by position, in order: voice value, WIFI download, child lock, multi-screen and default pay type. Each row goes through GetValue, which splits the line on '=' and returns the second part only when there are exactly two parts. Otherwise it returns null. That null makes TryParse fail, so the setting keeps its current value. A pay type of 0 or less is ignored. The logic is sound enough, but the names `tt`, `con` and `message` hide it. `message` is a poor name for an array of line pieces, and the same word is used elsewhere for whole network payloads.

I plan to rename only: `tt` becomes `table`, `con` becomes `line`, and `message` becomes `parts`. `parts` matches the name I am using for the same '=' split pattern in another file in this pass, which keeps the codebase consistent. I will not restructure the loader. Reading settings by key instead of by row would be clearer, but the comments say the order must match SaveData. That would be a format change, not a rename.

The edge cases must come through unchanged. A file with zero or one row still returns false. A line with no '=' or with more than one still yields null and leaves that setting alone. `temNum` is still reset before each int parse. The `if (table == null)` check still runs after the method call on the table, so it never triggers. That is a separate matter from this pass. None of the renamed names leak outside the method, so no callers need to change. GetValue is private and keeps its signature apart from the parameter name.

Tests should pin the existing behaviour:
- a well-formed five-line file sets all five ProjectDef values;
- a one-line file returns false;
- a line such as "a=b=c" leaves its setting untouched;
- a pay type of 0 keeps the default DefPayType.